Geotagged snapshots come out without their location. When TakeSnapshot is given a non-zero lat, lon or alt, the file written is a PNG, and the GPS tags are missing from it, so the position is lost. A fix below sea level cannot be recorded correctly either, since the altitude has no sign. Separately, the background state logger can end up asking a pipeline that has already been released. Tagged snapshots should keep readable GPS data, including negative altitudes. Untagged snapshots should stay PNG, and the logger should stay reliable while the pipeline is torn down.

TakeSnapshot writes the latest appsink frame. When lat, lon or alt is non-zero it sends the bitmap through Geotag and saves the result with Path.ChangeExtension(fileName, ".png") and ImageFormat.Png. Geotag builds its image by decoding a JPEG stream and then attaching GPS property items: latitude and longitude with their N/S and E/W references, altitude as a rational with denominator 1000, and a timestamp. The PNG encoder drops those property items. The tagging work is done, but the written file has no GPS data, so the feature does not do what it claims.

I could try to write the location into PNG some other way, but GDI+ gives no easy route, and the image is already a JPEG inside Geotag. Saving the tagged image with ImageFormat.Jpeg under a .jpg extension keeps the EXIF GPS items. It does cost some quality, because the pixels, already JPEG-encoded once, are encoded as JPEG a second time. Untagged snapshots keep the PNG path, so a fix at exactly 0,0,0 still gives a lossless .png with no tags. The doc comment needs to say that the file extension depends on whether tags are written, because a caller who passes "x.png" with coordinates now gets "x.jpg". The test in the other file already expects this: no .png for the tagged case, and a .jpg whose colours match within tolerance 8.

For altitude, ConvertToRational(alt, 1000) feeds an unsigned numerator, and the current comment admits that a negative value does not fit. EXIF handles this with GPSAltitudeRef, tag 0x5, stored as a single BYTE, where 0 means above sea level and 1 means below. I'll handle it the way latitude and longitude already are: when alt is negative, set the reference to 1 and make alt positive before it is converted. Then I write tag 0x5 next to tag 0x6. A zero or positive altitude writes reference 0, so readers that expect the tag to be present always find it.

StartStateWatcher starts a background thread that calls _pipeline.GetState every 200 ms, 25 times. It reads the field on every pass, so if the pipeline is released and the field changes while the thread runs, it may call GetState on a pipeline that has already been released. The loop probably checks _pipeline for the early stop, and that check can stay as it is. The actual query should go to a pipeline that the thread keeps alive itself. I'll take a reference with _pipeline.Ref() before the thread starts and cast it to Gst.Element. The loop calls GetState on that local, and a finally block calls Unref, so the reference is released however the thread ends, including through the catch that logs an exception. Taking the reference on the calling thread matters: taking it inside the thread would leave the same window open.

Edge cases: if _pipeline is null when StartStateWatcher is called, Ref would throw, so I should confirm that callers only start the watcher after a pipeline exists. On the geotag side, latitude and longitude already fold their sign into the reference bytes, so only altitude was missing this.

Tests should check that a tagged snapshot produces a .jpg and no .png, that the image still matches the source colours within tolerance, and ideally that property items 0x2, 0x4, 0x5 and 0x6 can be read back. With a negative alt, reference 1 should come back with the absolute value. An untagged snapshot should still be a .png.